The cylinder planner gets several things wrong. It treats the width entry as a radius, so the estimated unit volume is four times too large and the "too many units" check is wrong. It crashes when the required-unit count has a decimal part, even though the box accepts one. It also adds the top allowance to the container height twice. Surface and material figures for cylinder loads then come out too large, and users cannot trust them.

The cylinder branch computes chg_box_vol as π·W²·H with W read from BoxWBox. For cylinders that box holds the diameter, so the volume is four times too big. That value feeds the test chg_box_vol * max_count < cont_vol with max_count at 10000, so the test rarely fires when it should. I'll scale by 0.25 to get π·(W/2)²·H, which makes the diameter reading explicit. Later, when char_count > 3, the code parses ReqNumUnitBox with Convert.ToInt32. That throws on input like "12.5", which the input validation lets through. Parsing with Convert.ToDouble keeps the > 2000 comparison against ChargeTypeCombo index 1 working and stops the crash. The form's other handler reads the same box through Glob.mix_atof and truncates, and I should keep the two reads consistent.

In the staggered-row dimension code, hh already includes the height allowance, yet conheig is set to hh + form_iheig, which counts the allowance twice. The fix is conheig = hh. The width expression still adds form_iwid, and I won't change it. The doubled height inflates the surface value in the results grid, which is where material per unit comes from. A test should use a staggered cylinder row with a nonzero TopTbox and check that material per unit equals the listed surface divided by the unit count. A second check should confirm that a decimal unit count no longer throws.